A library that has a lambda in a static class declared before classes with several explicit interface implementations compiles without errors. A program that references this library cannot use it. In the test case, two classes X and Y each implement I1.F and I1.G explicitly. The runtime fails to load those types correctly, so calls through the interface do not print the expected "FGyz1". The compiled library should load and behave correctly.

EndOutputFile walks boundImpls and, for each one, works out the declaration it overrides. It uses ReflectionUtil.MethodWrittenAs on the slot's MethodBuilder, and falls back to GetCreatedMethod on the created system type. It then stores that declaration at once into the body's private override_methods field. Because the lookup and the store are interleaved, a later lookup runs after earlier bodies have already been rewritten. The method a declaration "stands for" can then already be a replaced one. When several explicit implementations of the same interface exist across types, that probably resolves to the wrong method. It also breaks the runtime's own loading of the type that the lookup triggers.

My fix is to split the work into two passes. First I resolve every declaration into a list in the same order as boundImpls (ConvertAll keeps the indexes aligned). Then, in a second loop, I write each one, keeping the existing null checks on the declaration and on the overrides field. I keep boundImpls.Clear() afterward. I also update the doc comment to explain why the ordering matters. A test should compile the library, compile a program against it with /r, and run it under Mono. It should pin the output to "FGyz1", which shows that every interface method on both X and Y dispatches correctly and that the lambda still works.